Snapping only knows the grid. Element positions and sizes are rounded to the grid spacing when grid snapping is on, and otherwise left alone. Users want more: edges that snap to guide lines, to borders and centres, and sizes that snap to a set of preferred widths and heights. The snapping distance should fit the canvas dpi, so it feels the same on dense screens. A single switch should also turn every kind of snapping off at once. Copying a settings object, for example for another canvas, must keep all of these options.

Today `GridSettings` does one thing. `ApplyOnlyForLocation` rounds `bounds.X` and `bounds.Y` to the nearest multiple of the horizontal and vertical spacing when `snapToGrid` is set. `ApplyOnlyForSize` does the same to `Right` and `Bottom`. With the flag off, both return the rectangle untouched. The class comment says exactly that. The copy constructor copies only the spacing, the visibility and the snap flag. No other kind of snapping has anywhere to live in this class.

The new behaviour is a good deal larger: snap lines, border and centre snapping, preferred widths and heights, preferred distance, border snap points and a dpi-scaled snapping distance. I don't want all of that in this file next to the simple grid code. So I make `GridSettings` partial and put the snapping state and its algorithms in a separate part, GridSettings.Snapping.cs. This file keeps the grid logic and only wires in the calls, and I update the class comment to say which part applies when.

For wiring, the obvious move would be to add more branches inside the existing if/else. It reads better to let each stage transform `bounds` and pass it on. If `snapToGrid` is set, the grid rounds first and reassigns `bounds`. Then location goes through `ApplySnapLines` and size goes through `ApplyPreferredSize`. Grid first and lines second means a guide line can still pull an edge off-grid when it is close enough. That seems right, because the user placed the guide on purpose. A `DisableAnySnapping` check at the top of both methods returns the input before any stage runs, so the one switch really covers everything, grid included. The rounding stays as it is, including the banker's rounding the existing comment describes.

The copy constructor has to carry over every new member: `Dpi`, `GridType`, the border, centre, preferred-size, preferred-distance and border-snap-point flags, and the lists. I copy `PreferredWidths`, `PreferredHeights` and `SnapLines` into new `List` instances so that editing the guides of a copy does not change the original. I also add two constructors. One takes only a dpi. The other copies existing settings and then swaps in a new dpi, for when the same settings move to another canvas. Both set `Dpi`, which the snapping distance grows with.

Edge cases follow from the ordering. With `snapToGrid` off and no snap lines or preferred sizes, both methods must still return the input unchanged, as they do now. That depends on the new helpers being no-ops on empty lists, which I need to make sure of in the other file. Location only uses snap lines and size only uses preferred sizes. I also need to look at any other Apply methods in this class and at callers that assumed "unchanged unless SnapToGrid". Callers that construct settings may need to pass a dpi now.

Tests should pin down several things. `DisableAnySnapping` returns the exact input even with `snapToGrid` on. The grid-only results for location and size match the current values. A snap line near a grid-rounded edge wins over the grid. A preferred width close to the dragged size is picked up by `ApplyOnlyForSize`. Copying preserves every field, and changing a list on the copy leaves the original's list as it was.